The database key driver asks the dialect whether JSON columns are supported, but the extended column-type enum has no JSON kind, so that call does not compile. JSON needs to be a probeable extended kind, alongside VARBINARY and MERGE, so JSON support can be checked per dialect.

DbColumnTypeExtended lists the ordinary column kinds and then a tail of kinds that the key drivers probe through IsExtendedDbColumnTypeSupported. The comment on that tail says no dialect here gives them. The driver passes DbColumnTypeExtended.Json to that probe and feeds the result to ColumnValidator2.ValidateDataset. The enum has no such member, so the build fails. I add JSON to the probe tail rather than among the ordinary kinds, because it is the same sort of dialect-gated feature as VARBINARY and MERGE. Appending it at the end also keeps the numeric values of the existing members unchanged. I spell it in upper case like its neighbours, which means the caller must change from Json to JSON. That call site also appears to have a leftover using for Morph.FSContracts.Util, which can go.

Dialects probably fall through to "unsupported" for unknown kinds, so nothing should change at runtime, but each dialect's IsExtendedDbColumnTypeSupported still needs a look in case any switch is exhaustive. A test should check that the probe for JSON returns false on the current dialects. It should also check that ValidateDataset then receives supportsJson as false.